The photo camera code assigns its culling masks through explicit integer casts in the reset path and in the visibility toggle. The casts add clutter without changing anything. I want these assignments to read plainly while the camera keeps showing exactly the same layers in each visibility mode.

When photo mode ends, the reset code turns the camera off, sets currentVisibilityMode back to 0 and assigns defaultLayerMask to cam.cullingMask. The toggle wraps currentVisibilityMode with modulo 2 and picks defaultLayerMask for the default case or titanIsolationMask for case 1. Every one of these assignments casts the mask to int first. The two masks are probably Unity LayerMask fields. If so, they already convert to int implicitly, and the casts are just noise that hides the simple intent.

I'll remove the cast at all three sites and leave the switch and the mode arithmetic as they are. I still need to check how both fields are declared. If either one turns out to be something without an implicit int conversion, the code won't compile, and in that case I'd rather fix the field's type than keep the casts. Runtime behaviour should not change. A test should confirm that resetting photo mode restores the default mask and that toggling alternates between the default and titan-isolation masks.